The generated authorization attributes for LxConfigVersaoUf (Update, Insert, Delete and Query) keep the domain service they find in the first call's authorization context and reuse it on every later call. The framework shares one attribute instance between requests, so later requests get their permission checked against the headers of whichever request came first, not their own. Each request's check should use its own context's domain service, or its own HTTP headers when there is none. A service passed to Authorize should still be honoured. The other generated attribute files have the same pattern and need the same fix.

Today each of the four IsAuthorized overrides (Update, Insert, Delete, Query) reads `_domainService`. If the field is null, it assigns the result of `authorizationContext.GetService(typeof(LjEtlBlocoXDomainService))` to it. From then on `ValidateAuthorization` is given `_domainService.Headers`, and only falls back to `ServiceHelper.GetHttpHeaders()` while the field is null. Once any call has a context that yields the service, the field is filled and never looked up again. The comments say this outright: "Cached on the instance", "A service found once is reused by later delete checks on this instance".

That caching is the bug. The framework shares one attribute instance between requests. The first request that resolves a service fixes the headers that every later request on that instance is checked against. The check still runs, but it runs with inputs from the wrong request. Nothing in the attribute is tied to a single request, so a per-instance cache of request-scoped state can't be right here.

The field can't simply go away, because `Authorize(domainService)` sets `_domainService` and then calls `IsAuthorized(null, null)`. With a null context, the field is the only way the explicit service gets into the check. So I keep the field for what Authorize puts there, and handle the context lookup in a local. `var domainService = _domainService;`, then, if that is null, resolve from this call's context into the local only. Headers come from the local. The field is never written from a context again.

I considered clearing the field at the end of IsAuthorized. That still writes shared state from inside a request, so two overlapping requests could see each other's service between the write and the clear. A local has no such window.

The behaviour that has to hold afterwards is this. A null context, or a context whose GetService returns nothing of this type (the `as` cast gives null), leaves the local null, and the headers come from `ServiceHelper.GetHttpHeaders()`. A service set by Authorize is still used first, which matches the Query comment saying a service set by Authorize is not replaced. Resource names and authorization types stay as they are. The comments need rewording. The field's summary should say it is set by Authorize and that context lookups are deliberately not kept. The "cached" wording in the Authorize comments becomes "stored", so nothing suggests a cache anymore.

The same generated pattern appears for LxConfigBlocox, the Moedas attributes and WEtlAdministradorasCartaoBloq, and probably in further generated attribute files. I apply the identical edit to every one so they don't diverge. For tests, two framework calls on one attribute instance should each use the headers from their own context's service. A call with a context holding service A followed by a call with no service should fall back to the HTTP headers, not reuse A. `Authorize(service)` should validate with that service's headers, and `Authorize(null)` should use the HTTP request headers.